In the first tutorial mission, a player who pushes the stick all the way, not gently as the hint suggests, should still come to rest at the first stop, short of the second tank. Today nothing in the tank's tuning makes the halt hold that firmly. The third tank should also sit where the tutorial's raised-aim shell lands.

The scene's player tank sets damage, mass 2000, the strike controls and the camera, but leaves wheelTorque and the torque-versus-speed curve at their defaults. The existing mission test only pushes the stick to 0.4 before waiting for Tank3DGamePlayTutorial.HaltMovement. I want that test to push the stick fully and still find the tank stopped before the second tank. I could cap the stick's input or make the tutorial stop the tank earlier. But the tutorial only raises a halt flag, so the stopping distance really depends on how hard the tank pulls compared with how hard it brakes.

So I'll tune the tank. I'll set wheelTorque to 1600 and make the curve linear, from 0.25 at rest down to 0 at 5 m/s. The brakes use the full wheelTorque, so they hold four times the tank's pull from rest. The pull also fades to nothing at 5 m/s, which keeps the speed low and should let the tank stop within about two metres however hard the stick is pushed. Since this changes where and how the tank stops, the shell from the tutorial's raised aim probably lands somewhere else. I'll move the third tank in TutorialTanks to (18.5, 0, 66) so it stays on that line, and I'll check the hit. The test should drive with the stick at full, wait for the halt, and then carry on through the firing steps.